When a new trainer data folder is created, its database is copied from the shipped working database. The new file therefore inherits every account and record already in that file, not just what the new folder needs. New folders should start from a clean, empty database, so that the only account is the logged-in user's and shared reference data such as weather conditions is still there.

Today both branches build `MainDB` from a file named WELDEFEN.mdb and copy it to the new folder as FolderName.mdb. The ClickOnce branch takes it from `ApplicationDeployment.CurrentDeployment.DataDirectory` and the local branch from `Application.StartupPath`. That file is the live database, so whatever accounts it holds end up in the new one. I want both branches to copy from a blank template, BlankWELDEFEN.mdb, at the same two locations. The existence guard and the target name stay as they are. The template file has to be shipped both as a ClickOnce data file and next to the executable, otherwise `IO.File.Copy` throws on one of the two paths.

A blank template only works if the logged-in user's account and the reference tables get filled in after the copy. I still need to check whether other code does that, and whether it sets the account's level and default K9. The test should log in as admin and create a folder. It should then assert that handlerinfo in the new database holds exactly one row, admin with level 2 and the new K9 as default, and that weather rows added to the working database, such as Sleet, are carried over.